Running an update SQL script breaks when any statement contains the letters "GO" inside a word, for example a column named KATEGORI. The script gets cut in the wrong places and fails. Batches should be separated only where GO stands alone on its own line, as in SQL Server tooling.

The script runner splits the whole script text with a plain string split on "GO". That is case-sensitive but ignores word boundaries, so "KATEGORI" or any identifier or string literal containing GO is cut mid-token, and the fragments are sent to SQL Server as broken batches. The fix is to split only where a line consists of GO with optional surrounding spaces or tabs. A multiline regex anchored at line start and end does that. I allow an optional carriage return before the end anchor because in .NET `$` matches before `\n` only, so CRLF scripts would otherwise never match. This brings in System.Text.RegularExpressions. Regex.Split does not drop empty pieces the way RemoveEmptyEntries did, so the loop probably needs to skip whitespace-only batches.

While in this file, I close the connection in the `a == 0` branch as well, since that branch is currently empty and leaves it open. The existing script test should use a column such as KATEGORI so that a GO inside an identifier is checked.